Clearing the DateOfIssue or CalibrationDueDate property through its else path empties the stored date, but it raises no change notification. Data-bound views and listeners keep showing the old date. Clearing either date should notify observers, but only when a date was actually stored before.

Right now the else branch of the DateOfIssue setter sets dateOfIssueField to null and stops there. An existing comment even notes that no PropertyChanged is raised on this path. The CalibrationDueDate setter does the same with calibrationDueDateField. Anything bound through INotifyPropertyChanged never learns that the value went away, so the UI or other observers go stale after a clear. The other branch of each setter probably already notifies, but I should confirm that.

I'll check the backing field first. Only if it is non-null do I null it and call OnPropertyChanged with the property name. That way clearing an already empty date stays silent and doesn't cause needless rebinds or loops. I also need to fix the now-wrong comment on DateOfIssue. Tests should cover three cases for each property: clearing a stored date raises one event with the right name, clearing an empty date raises none, and the field ends up null.